The activation event-args projection types (the ones exposing SplashScreen, User, ViewSwitcher, caller package family name and similar members) each talk to several WinRT interfaces through per-interface object references. Those references should come into existence only when a member that needs them is first used, then be cached and reused. Creation must behave correctly when several threads touch the object at once, and it must add almost nothing to the cost of a member call after the first one. Apps commonly read one or two properties from these args, so they should not pay for every interface up front.

Right now every projected member in these classes forwards to a static helper on the ABI side and passes the matching `_objRef_Windows_ApplicationModel_Activation_...` reference. Examples are `IActivatedEventArgsMethods.SplashScreen`, `IActivatedEventArgsWithUserMethods.User` and `IViewSwitcherProviderMethods.ViewSwitcher`. The first class in this file touches IActivatedEventArgs, IActivatedEventArgsWithUser, IApplicationViewActivatedEventArgs, IViewSwitcherProvider and IProtocolActivatedEventArgsWithCallerPackageFamilyNameAndData, so it is probably the protocol-activation args. The second class only needs IActivatedEventArgs and IActivatedEventArgsWithUser. I still need to check how each reference gets populated today. The goal is that an interface's reference is obtained from the native object the first time it is needed and never before.

I want a slow-path creator per interface in each class. It calls `NativeObjectReference.As` with the interface IID from `ABI.InterfaceIIDs` and publishes the result into a backing field such as `_activatedEventArgsReference` or `_viewSwitcherProviderReference`. It uses `Interlocked.CompareExchange` against null and returns whatever the field holds afterwards. Each creator gets `MethodImplOptions.NoInlining`. That way the accessor the members use can stay a tiny null-check-or-call that the JIT inlines, while the QI and the interlocked operation stay out of the hot path. I am choosing this over a `Lazy<T>` or a lock. `Lazy<T>` adds an allocation and an indirection per interface per instance, and a lock is heavier than these objects need. A plain non-atomic null check and assign could leave two threads holding different references to the same interface.

Concurrency matters here. Two threads can both see null and both call `As`. Only one value wins the exchange, and both threads return the published field, so everyone sees the same instance. The losing reference is simply dropped. I should confirm that `WindowsRuntimeObjectReference` releases its native pointer when it is collected, so the discarded one does not leak a COM reference. The wasted QI is acceptable because it only happens under a race on first access.

Other pieces have to line up with this. The backing fields these creators write to must exist in each partial class, declared as nullable `WindowsRuntimeObjectReference`. The `_objRef_...` accessors the members use should read the field and fall back to the creator. I need to find where those are declared and make sure no constructor still eagerly creates the references, or the laziness buys nothing. Several sibling activation-args classes need the same treatment, for example the launch-activation and file-activation args. I will keep the field and creator names consistent within each class. I will also check that the `IWindowsRuntimeInterface<T>.GetInterface()` implementations, which call `.AsValue()` on these references, go through the same lazy path.

There are a few edge cases. The IID constants must exactly match the interfaces the members call. A mismatch there would only show up as a failed cast or a wrong vtable at runtime. If `As` throws because the object does not implement an optional interface, such as the caller-package-family-name one on an older OS, the field stays null. The next access then retries, which seems right, and the exception surfaces to the member that needed it rather than at construction.

For tests, I want a few things pinned down. Reading SplashScreen, User and ViewSwitcher should return the same values as before. Repeated reads, including concurrent reads from several threads, should observe the same cached reference for a given interface. Constructing an args object and touching only SplashScreen should not query the other interfaces, which I can assert by checking that their backing fields are still null. Where the projection exposes the interface through `GetInterface`, that path should hand out the same reference the properties use.